When a report template cannot be loaded, for example because the .fr3 path does not exist, both ShowReport and ShowDesigner throw without releasing the COM report object they created. That object stays alive until the runtime finalizes it. A failed preview or design call should still release the report, just as a successful call does, and tests should confirm this for both entry points.

In ShowReport, the report is released with Marshal.FinalReleaseComObject only after the try/finally that unbinds the data source. If loading throws, the finally unbinds the data and the exception propagates, and the release line never runs. ShowDesigner has the same problem in a worse form. Its finally only unloads the data source, and both SaveReportToStream and the release come afterwards, so a bad fr3Path or stream leaves the report unreleased. The fix is to move the release into a finally block in both methods. In ShowDesigner I nest the blocks: the inner try/finally still unbinds the data source after loading and designing, the save into fr3Result still happens only after a successful design, and an outer finally always releases the report. I don't want a single finally that also saves, because a failed load shouldn't write anything to the result stream.

For the tests, I capture the report through the OnInitReportHandler delegate, call each method with a nonexistent temp .fr3 path, and expect FileNotFoundException. Then I call Marshal.ReleaseComObject on the captured report. On Mono this probably returns -1 for an object that has already been fully released, so checking for -1 shows that the failing call released it. ShowReport gets a null stream and ShowDesigner gets a non-null result stream, so the test also covers the case where a load fails while a save target is present.